Customers and suppliers that hang off an existing main person are not handled properly when saved through the People update endpoints. A customer should take its business name and tax id from the main person. A change to its credit amount or days should wait for approval, and the tenant's subscribers should be told. A save that leaves the credit unchanged should not do either. A supplier should keep its own business data, with text such as the legal representative trimmed, and a second one for the same identification should be refused. Customers with no name should be rejected.

Today this test class exercises customers mainly through People/CreateOrUpdateCustomer for individuals. Its only supplier path, PutSupplierAsync, sends a flat body with a name to People/UpdateSupplier. Nothing here covers a customer or supplier tied to a main person through mainPersonId. Nothing pins the credit approval flow or the new App.CustomerCreditChanged notice, which CustomerCreditChangedAsync publishes to every subscriber of the customer's tenant with the customer's BusinessName, CreditAmount and CreditDays.

With the other changes, People/UpdateSupplier now expects the main-person shape. The older flat-name call probably lives on as UpdateSupplierExternal, so I point PutSupplierAsync there and leave its body untouched. The tests that rely on it should then keep passing while UpdateSupplier is free for the new contract. I still need to check that the external route really takes the same body and returns the id under result.

For the customer I first create a company person with People/UpdatePerson. I then save a customer for it and deliberately send businessName "x". The customer must still come back with the person's name, with idTributaria equal to the identification, and with creditStatus 1, which I read as pending. Saving again with the same 1000 and 30 must leave creditInfoChange null. Raising to 1500 and 45 must fill it. That covers the "unchanged credit is not a change" edge, not only the happy path.

The notice is the awkward part. It goes out by tenant, so an admin only receives it after subscribing. I take the tenant and user ids from the session in AbpUserConfiguration/GetAll, build a UserIdentifier, and subscribe through INotificationSubscriptionManager resolved from the host. Distribution is probably asynchronous, so I poll IUserNotificationManager every 500 ms, up to 60 tries, and stop once two notices appear. I count only notices named App.CustomerCreditChanged whose customerName is this test's unique name, so other tests in the shared host cannot disturb the count. Exactly two are expected: one at creation and one for the raise.

For the supplier, the first save sends " Ana Paz " and must come back trimmed, with businessName taken from the person. An edit must keep the same id and store the new representanteLegal and contabilidadEnLinea. A further save without an id for the same identification must fail with "A person with this identification already exists." That call expects an error, so it goes through SendAsync directly and not through the helper. The no-name test posts to CreateOrUpdateCustomer. A company without a name must give a single validation error, "The Name field is required.", and an individual whose primerNombre is only a space must give "The PrimerNombre field is required." So whitespace has to count as missing.

To keep the tests short I add a Put helper that sends JSON, asserts success (showing the whole answer on failure) and returns result. A small static Json helper builds the content. The notification tests also need the Abp, Abp.Notifications and dependency-injection usings.